Reversing ClickHouse SQL into the structured form silently loses ClickHouse-only clauses such as FINAL, SAMPLE, ARRAY JOIN, PREWHERE, LIMIT BY, SETTINGS and FORMAT. The output looks valid but no longer means the same query. Such SQL should be refused, as SQL the reverser cannot express already is, rather than returned altered.

Right now ClickHouseNativeParser renders the semantic parse through ClickHouseReverser and refuses the result only when the output contains a rawSql64 fallback line. The tree-sitter parser fills each SqlDialectParsedStatement with a Metadata value from ExtractStatementMetadata, and no metadata field carries these clauses. The reverser never sees them, so it emits a clean structure with the clause gone. Nothing triggers the fallback check. I'll add a boolean on the parsed statement, set when the statement is built, and have the native parser refuse when any statement has it set.

For detection I walk the named children recursively. I only count keyword_final, keyword_sample, keyword_array, keyword_prewhere, keyword_by, keyword_settings or keyword_format when the parent node is "from" or "relation". A bare keyword_by would also match ORDER BY and GROUP BY, which reverse fine. As I read the grammar, these clauses probably hang off those nodes, but that needs checking. Tests should show that each listed clause makes the reverse fail, and that an ordinary SELECT with GROUP BY and ORDER BY still reverses.